Errors logged from the data access classes carry inconsistent layer tags. Some files log under `LogLayer.DataAccess` and others under `LogLayer.DALayer`, even though they are the same kind of code doing the same job. Anyone filtering or grouping logs by layer has to know about both names and may miss entries. All data-access failures, in this payroll "Hokm" class and its sibling classes, should be logged under one shared layer value. The status each method returns and the messages it logs should not change.

Every public method in this class follows the same pattern. An outer try wraps a using block around the connection, and an inner try covers the database work. Some methods add a third try around reading rows. Each catch sets a status and then calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccess`, the exception, and a signature string. A read failure becomes `InvalidArgument`, a database failure becomes `CanNotAccessDB`, and anything else becomes `UnhandledError`. No exception escapes. The log call is the only trace of the failure besides the returned status, so the layer tag on that call decides where these errors show up when someone looks for them.

The problem is not in this file alone. Sibling data access classes pass `LogLayer.DALayer` instead, and others pass `LogLayer.DataAccess`. The split probably comes from different authors picking different enum members. Code in the same layer ends up reported under two labels, which defeats the point of tagging by layer. The fix is to settle on a single member, `LogLayer.DAL`, and have every data access catch block use it.

I considered keeping one of the two existing names and converting only the other group. That would touch fewer lines. But neither name is clearly the established one, and a short, neutral `DAL` matches the `GeneralDAL` naming the code already uses. I also considered making the existing members aliases of each other in the enum, or remapping them inside `Logger`. That would hide the inconsistency without removing it. With aliases, the name a logged value prints as would also be ambiguous. Changing the call sites directly is mechanical and leaves nothing to explain later.

Only the first argument of each `Log` call changes. The status assigned just before each call, the exception passed, and the signature strings all stay exactly as they are. The try/catch structure, and where `dr.Close()` and `con.Close()` run, are also untouched. A few edge cases still need a look:
- I still need to check the `LogLayer` enum. `DAL` has to exist, and I must decide whether `DataAccess` and `DALayer` stay for other callers or are removed. If they are removed, every remaining reference must move in the same change or the build breaks.
- If the logger stores the numeric value of the layer, existing log records keep their old value. Any saved queries or dashboards keyed on the old names will probably need updating too.

The sweep has to cover more than this file. It includes the tax-rate (`ZaraiebMaliat`) class, which used `DALayer`. It includes the zone-customers class, which references the enum through a shorter `Logger.LogLayer` path. It includes the cash caller-ID class, and whatever other data access files remain. A project-wide search for both old member names is the reliable way to confirm nothing is left. It should also catch logging configuration or filters that mention them by name.

For testing, the build itself is the first check: every call site must compile against the enum as it ends up. Beyond that, a test should force one of these methods into a failure path, for example `LoadHokm` with an unreachable connection, and capture what the logger receives. It should assert three things:
- the layer is `DAL`;
- the returned status is still `CanNotAccessDB`;
- the signature text is unchanged.

A similar check on one method from a sibling class would confirm that the two former groups now log under the same tag.